When a requirement record in the property-modification request form is updated without uploading a new file, the kept file path is whatever the browser posts back in a hidden form field. If that posted value is missing, stale or different from what is stored, the update writes the wrong path or clears the file. The kept path should always be the one already stored for that record (owner, request and requirement), regardless of what the form sends. Inserts without an upload should still end up with no file.

Right now, when the posted A1248SolicitudModificacionPropietarioRequisitosArchivo is empty, meaning no new upload, the code fills it from cgiGet of the gxBlobSOLICITUDMODIFICACIONPROPIETARIOREQUISITOSARCHIVO hidden field. The render path writes that hidden field from the current attribute value, so the design relies on the client sending it back unchanged. That makes the saved path depend on the request body instead of the row, and any mismatch between the two is persisted on update.

I want the record to be the source of truth. The request key is already known at this point: A1CveFteMT, A935SolicitudModificacionPropietarioId and A1231RequisitosId. So in the empty-path branch I run pr_default.execute(1, ...) with those three keys. If the status is not 101 (not found), I take T00373_A1248SolicitudModificacionPropietarioRequisitosArchivo[0]. Then I close cursor 1. I use the existing cursor rather than adding a query. I still need to confirm that cursor 1 selects by exactly those keys in that order and that its T00373 buffer holds the blob column. I also need to confirm the three key attributes are already assigned from the form before this branch runs, and that cursor 1 is not open at this point for another reason.

Edge cases. On insert, or for a key with no stored row, the status is 101 and the attribute stays empty, which matches today's behavior for a new record with no upload. If the user does upload, the branch is skipped and the new path wins as before. Reading the blob path with an extra lookup costs one keyed read only when no file was sent, which is fine.

The hidden field is still emitted on render, since the client side may use it. Its comment now claims it exists so updates keep the file, which will no longer be true, so I reword it to say it only carries the path to the client. The comment at the read site must also say the path is read again from the stored row. A test should cover four cases. An update with no upload keeps the stored path even when the hidden field is absent or holds a different value. An update with a new upload replaces the path. An insert with no upload leaves the path empty.